The integration test for the first aggregated payload only checks that the save values for `bank.money_account` and `vehicle.odometer` are present. It would still pass if they came through wrong, empty or in a different form. It should assert the exact values, so that regressions in save parsing get caught.

Right now the test waits via `Until` for a payload that has both `save.Values` and `save_snapshot.job_kind`. It then checks the truck model, the event count, the bus job id and the GAT evidence signature against exact values. The two save-value checks are weaker: they only use `Is.Not.Null`. A token holding the wrong number, or even an empty string, satisfies that, so a broken save reader could slip through while everything else looks strict.

I'll cast both tokens to string and compare them with `Is.EqualTo`, which matches the style of the neighbouring assertions. The expected values are "184230" for the bank account and "120345" for the odometer. These need checking against the save fixture the test feeds in. The string comparison does not fix the representation, though: if the values are serialized as JSON numbers, the string cast still gives those digits. Nothing else in the test needs to change.